The TitleDocValidationAppn notification message does not list its attachments properly. The filter for non-deleted attachments seems not to fit the query the attachment lookup builds. The message should link every attachment that is not marked deleted and whose file exists.

When the message is built, the code passes the filter " WHERE IsDeleted=0" to TitleDocValidationAppnAttachmentTitleDocValidationAppnFKs twice. The first call is the Any() check that decides whether the attachment block runs. The second feeds the foreach that writes the links. The lookup probably already builds its own WHERE clause on the application's foreign key and appends the caller's text after it. A second WHERE would then break the query, or at least stop the deleted-flag condition from applying. So the filter should extend the existing condition with " AND IsDeleted=0". I will not change how the lookup treats its argument, because other callers probably depend on it, and the other lookups in the project don't all share one convention.

Both calls have to change in the same way. Otherwise the Any() check and the loop could disagree about whether any attachments exist. The loop's existing checks stay the same: null rows and rows whose file is missing are still skipped without a message. A test should use an application with one deleted and one non-deleted attachment, both with files on disk, and check that only the non-deleted one is linked. It should also cover an application that has only deleted attachments.